The DTM5700BL code no longer builds against the current SOLRELIO Common library. Read calls set their operation priority through Common.Priority, and that name has been replaced by Common.OperationPriority. The device reads in this file need to compile and behave as before. Unused namespace aliases should go while the file is being fixed.

The subscription code in this file reads a flag straight from the device via _DeviceWidget.AsyncIO.ReadAsync. It builds a Common.OperationContext whose Priority is Common.Priority.Normal. The priority enum in Common is now OperationPriority, and I'm using that name throughout the module. So this line no longer compiles. The fix is to point at Common.OperationPriority.Normal and keep the Normal level and the SessionID. I don't want to raise or lower the priority. The point is to leave read behaviour untouched and only follow the rename.

Sibling classes in DTM5700BL make the same call. Each one needs the same rename, including the ones that import Common unaliased and write Priority.Normal. While I'm at the header, the Device and DeviceServices aliases look unused here and can go. I still need to check that nothing in the rest of the file uses either alias. A clean build of the module is the real test. It's also worth checking that the read callback still fires with the flag value.